Music clips set to duck under speech never duck. The check that decides whether to load the microphone's speech envelope looks for a ducking voice clip rather than a ducking music clip, so playback and export both skip it. Enabled, ducking music should dip under speech in both.

Right now EditorModel and Exporter each decide, inline, whether to compute the voice envelope. Both test for a clip with Kind Voice, Duck set and IsEnabled true. But ducking is something the music does under the voice, so the condition targets the wrong kind. A project with only ducking music never loads the envelope, the speech segments list stays empty, and AudioPlan gets nothing to duck against. The reverse case is also off: a voice clip with Duck set triggers a pointless envelope pass.

Fixing the kind in two places invites them to drift again, so I'll put one predicate, Ducks, on VoiceEnvelope. It takes a nullable clip list and returns true only for an enabled music clip with Duck set. Passing null (doc.Audio may be null) gives false. Both callers switch to it. The test should pin down three cases: ducking music loads the envelope, a ducking voice clip doesn't, and disabled music doesn't.